The stage tests cover only one path: solving stage 1 and checking that the clear is saved. Nothing checks where the clear screen's next, retry and select buttons lead, the in-stage menu, tweet pop-up and hint view, the small props in stage 1, or whether stages 2 to 5 can be solved at all. Scene loads reached from these screens can point at the wrong scene without any test failing. I want tests that play each of these paths through and check that each stage can be cleared and each button lands in the right scene.

Today the stage 1 test is a single fact. It opens the box through its close-up, takes the key, opens the door and taps ClearObj, then checks StageNo1, MyScore, ClearStage1 and that Joint is active. The solving steps and the assertions sit in one method, so nothing else can start from a cleared stage 1. The clear screen's buttons are the first thing I want to cover, and each of them needs that cleared state.

I'll move the solving steps into a static helper on the same class and keep the original fact as the helper followed by the four assertions. A theory then calls the same helper, taps btn_next, btn_retry or btn_select, runs the engine for 2.5 seconds to let the fade finish, and checks the loaded level: st2, st1 and StageSelect. Copying the long solve into each case would be brittle. An inline-data theory keeps the three buttons in one place.

Writing expectations like st2 makes me look at every loader that builds a scene name. The scenes are named st followed by the number. The stage select built stagenum followed by "st", and the start button loaded "1st", so both need to build the st-prefixed name. The bottom-bar margin also needs a look: BarManager reads a float under "toolPos". The stage select test sets an int under "toolpos", so that read should use the same key and type. The other loaders probably need the same check.

The UI checks each start from a freshly played stage 1, not a cleared one, so I'll put them in their own class that calls PlayStage(1) in its constructor. That class covers the menu opening and closing with the tweet pop-up in between, UsaLeft playing its animation while UsaRight stays still, Pop turning its collider off while PopParticle plays and turning it back on after one second, and the hint view. For the hint view I also check that its Url ends with "&stage=1" before toggling Visible with btn_hint and HintCloseBtn. The timings are the fragile part. A test that advances too little or too much would pass by accident, so each one runs the engine by about the wait the scene uses: 1 second for the pop and 0.6 seconds for the error lamp.

Stages 2 to 5 get one fact each, calling PlayStage(n) inside the test because every fact needs a different stage. Three small helpers carry the shared steps. One takes the key item, walks left the given number of rooms and taps Door. One checks the door sprite reads "5_door_open", waits, taps ClearObj and checks StageNo n. One enters a keypad code by tapping each UpBtn the digit's number of times, then OkBtn. Stages 4 and 5 also share the wrong-code path. A theory over those two enters 1 and expects the error lamp and serifu sprites and a disabled OkBtn. After 0.6 seconds it expects OkBtn back on, the lamp off, and the door still closed.

Two checks need direct messages, not taps, so they live on the server fixture where Player.Send is available. MenuBtn's HomeBtnGo and SelectBtnGo must not load at once: the level is still st1 right after the send, and Title or StageSelect after 0.6 seconds. StageMove with "select" must remove the StageManager component and leave the StageManager object in place, which pins down exactly what that message tears down.